The P/Invoke declarations for discovery pass communication interfaces as raw unsigned integers. Every caller and callback therefore has to cast to and from CommunicationInterface by hand. I want the native scan call and its error and finished callbacks to carry the enum type directly, so the wrapper code stays type-checked.

Today ACS_Discovery_scan takes its interfaces argument as a uint, and the ACS_OnDiscoveryError and ACS_OnDiscoveryFinished delegates receive a uint communicationInterface. The discovery wrapper has to bridge the gap. It casts the managed interfaces value with (UInt32) before the call. In each callback lambda it casts nativeCommunicationInterface back to CommunicationInterface before raising DiscoveryFinished or building DiscoveryErrorEventArgs. Nothing stops a wrong integer from slipping through. Declaring the parameters as the enum itself lets the marshaller handle it, because an enum marshals as its underlying integral type. That works only if CommunicationInterface's underlying type matches the 32-bit native parameter, which I still need to confirm. The enum should probably also be a flags type if several interfaces are combined.

After that, the wrapper passes interfaces straight through and the lambdas take CommunicationInterface parameters with no casts. Any other callers of these delegates or of the scan import need the same update. A test should check that a combined interface mask reaches the native scan unchanged, and that the error and finished events report the interface value the native side supplied.